When the address relationship data fails to load, the browser still builds and shows a grid from whatever the collections hold, but the method reports success because the load failure is dropped. Callers need to see that failure so they can handle it or surface it.

Right now the method stores the outcome of LoadData in result. It then builds the table from the sources and destinations collections and assigns result again from gridState.AddData. That second assignment overwrites the load outcome, so a failed LoadData is silently lost whenever the grid load succeeds. The existing comment even says so. I want to keep building the table on a failed load, since partial data is still worth showing. Returning early would lose that, so instead I'll combine the two outcomes by accumulating with += rather than replacing.

This assumes result's type has a + that merges failures, probably a result or message collection. That still needs a look so accumulation really keeps the LoadData failure. I'll also reword the comment to say the failure is returned. A test should force LoadData to fail, check that the grid still gets its rows, and check that the returned result carries the load failure. It should also cover a clean load where both steps succeed.